The profile screen has two problems. It inflates its layout from a hard-coded numeric id, so a regenerated resource table could load the wrong layout or crash. Saving the profile also fails when the update call returns no response at all: the screen throws instead of telling the user. The screen should always load the profile layout. With no response, it should behave like a failed update and put the current user's values back in the fields.

In OnCreateView the fragment calls Inflate with the literal 2130903063. That number only means the profile layout as long as the generated Resource ids stay the same. Every other lookup in this fragment already uses Resource.Id constants. Using Resource.Layout.ProfileLayout ties the inflate to the layout by name. I still need to confirm that the layout file really is named ProfileLayout, so the constant exists and matches the fields FindViewById looks up.

In the save path, the HUD is dismissed and then response.Status is read directly. If the API client hands back null, that read throws a NullReferenceException, and the user sees neither success nor a reset form. I'm putting a null check on response itself at the front of the existing condition. That sends a missing response into the else branch, which already refills edtUserName, edtEmail, edtFirstName and the other fields from Core.Util.CurrentUser. That matches the handling for a non-success status, so I don't need a separate message path. I'll update the else-branch comment to say it also covers no answer.

A test should pin down three cases:
- a null response restores the fields and does not throw;
- a "success" status in any casing still reloads CurrentUser;
- a null Status still falls to the refill branch.